Several screen classes alias `Fragment` and `Request` to `Fragment` and `Request` types in the UI Fragments namespace. These aliases should point at the attribute classes those screens are decorated with. That way each screen builds and keeps its fragment and request metadata, in line with the screens already updated.

Right now this screen's using block aliases `Fragment` to `Syteto.PocketAgency.Android.UI.Fragments.Fragment` and `Request` to `...Fragments.Request`. The short names are probably used as attributes on the screen class, and the classes behind them are `FragmentAttribute` and `RequestAttribute`. Other screens already alias `Fragment` to `FragmentAttribute`, so this file is out of step. I still need to confirm that the old targets no longer resolve.

I keep both aliases and only repoint them to `FragmentAttribute` and `RequestAttribute`, rather than dropping them. This file imports several namespaces, so a bare `[Fragment]` might bind to a different `Fragment` type before the compiler tries the `Attribute` suffix. The alias makes the binding unambiguous, and the attribute usages in the class body can stay as they are. The `RequestFragment` alias stays unchanged. Two other screens need the same repointing. The build must succeed, and the screen should still register with the same fragment and request settings.